The store integration tests cover screen saving and deletion against both repositories, but several other store paths go untested. Package add, rename and delete through the host are not checked, and neither is whether the node tree follows. The node store's package and screen listings and screen renames have no tests. Information flows generated from screen links under each generation setting are untested, as are preview images being stored, found by name and placed on the screen's diagram. I want integration tests for all of these, against both backends where that applies, so regressions in these paths get caught.

The fixture already opens a project per repository through `OpenProject`, parameterised by `Orm.Store.Both`. It gives me a container to resolve stores from, helpers such as `NewPackage` and `NewScreen`, and `Scalar` for raw SQL counts. Existing tests use that to check screens land in `t_object` under the right `package_id`. Packages, the node tree, information flows and preview images get nothing comparable, so a broken mapping in one backend would go unnoticed. I'm covering those with tests only. No production code changes.

For packages I resolve `INodeRepository` and `PackageStore`. I find the "Model" root node and create a package. Then I assert one `t_package` row exists with that name and with `parent_id` equal to the Model node's id, and that `GetChildren(model)` contains a node with the package's guid and name. Rename goes through `store.GetPackage` by the `InternalKey` guid, then `Save`. Delete goes through `Delete`. After each step I check both the table and the node tree, so a stale tree is caught as well as a missing row.

For the node store, the new package node should start with no children. After I save a screen named "Orders", it should show up as the package node's only child. Through `INodeStore` I check that `GetAllNodes` carries the package's guid, parent guid and id. The screen child should be a `ScreenNode` whose name, artifact id, guid and parent guid match. I compare these as one object array so a failure shows them all together. Renaming to "Invoices" and saving must update the tree and leave exactly one `t_object` row under the new name. That guards against a rename being stored as an insert.

Information flow generation depends on a user setting. Rather than add a test seam, I reach the `ScreenArchitect.Properties.Settings` default instance through the assembly of `ScreenArchitectSettingsConfigAdaptor` and set `InformationFlowGenerationMode` by name. I call `Reload` in a finally block so other tests don't inherit the mode. This runs only on Postgres, because the setting is global and the logic under test is not backend-specific. A button control links to a target screen, and I save the source screen twice. The second save pins down that re-saving does not duplicate connectors. Each mode should give exactly one flow from the control "go" or from the screen "Start", or none when generation is off. I count `InformationFlow` connectors by the start object's name within the package.

For preview images I save a 64×48 bitmap through `IImageStore` inside a `UnitOfWork`. In a fresh unit of work, `FindImage` should find it by name without the ".png" extension. The found image should have the same id and size, and a lookup of id -1 should return null.

Then I call `DiagramStore.UpdateDiagramForScreen` twice with different dimensions. That should leave a single diagram object on the diagram named "Preview" in the package, with the expected right and bottom bounds and an objectstyle that references the image id. The count of one shows that the update replaces the earlier placement instead of adding a second one. The bounds check that the latest size wins.